When the source statement is split into e-Tax pages, the deep copies of the statement and its detail rows go through an extension-method helper. All copying should use one shared deep-copy utility. Editing the e-Tax pages must still never change the source statement.

Right now the split makes page one by deep-copying the whole source and then clearing its 明細. Every page then gets each detail row added as its own deep copy, all through the DeepCopy extension method. The other splitting routine does the same with shotoku and tempList, and it imports Obtato.Kaikei.Shotoku.Common, probably only for that extension. I want both routines to call DataContractUtil.DeepCopy instead. The copy then comes from one explicit helper, and the Common import can go where nothing else needs it. The copying logic itself, which is clear-then-add per row, stays exactly as it is. Only the copy call changes.

I still need to check that the types being copied are data-contract serializable, including the collection behind 明細. Otherwise fields could be dropped in the copy. I also need to find any other callers of the old extension. A test should check four things. The first page's header and totals match the source. Each page holds exactly its split rows. Changing a page or one of its rows leaves the source and its 明細 untouched. The result stays SumupResult.NoError.